A PlaySoundAction queued on an NPC lets the next queued step begin at once, so a spoken line or effect gets talked over by whatever follows. Sequenced NPC behaviour needs a sound step that can optionally hold the queue until its clip has finished playing.

Today PlaySoundAction sets up the sound according to its soundMode (play, loop, stop, with a warning for unknown modes) and does nothing to delay the queue, so the step after it starts right away. Action already has a minActionTime, so the simplest route is an opt-in waitForSound flag. When it is set, minActionTime becomes the clip length from SoundManager.get.GetSoundLength(soundName). That reuses the existing timing instead of adding polling in Execute. STOP has no clip to wait for, so it is excluded. A looping sound with the flag probably waits one clip length, which seems reasonable.

In the test I need the Queue helper to return the action it creates so the flag can be set inline. The test queues a waiting PLAY of "Carannoyed" followed by a LOOP of "Carrage". After 0.3s, Carrage must still be absent. After a further 3s, the loop must be playing. This pins down that the next step is held, and only for a bounded time.